In polling mode, a worker that doesn't override the incoming poll still reports something to the workflow provider on every pass. The default poll returns an empty instance whose status counts as SUCCESS, so an activity gets "completed" with no data. With nothing collected, the worker should report nothing.

When the worker type is AsyncIncommingPoll, the worker calls AsyncIncommingPoll() and passes the result to _wfProvider.CompleteActivity on SUCCESS or FailActivity on FAIL. The base implementation returns a fresh ActivityInstance, and its doc comment says that instance's Status is SUCCESS. So any worker that doesn't override the poll sends a blank completion to the provider every time it polls. The default needs a way to say "nothing to report". Returning null says that directly, and it doesn't depend on how an ActivityInstance is constructed by default. I could hunt for a neutral status value instead, but that would tie the default to the enum's contents.

The dispatch code then has to check for null before reading Status. Otherwise the new default would throw. Overrides that return a real instance still go through the same SUCCESS/FAIL checks, and any other status is still ignored. The doc comment should describe the null contract. A test should set up a SyncRunner in AsyncIncommingPoll mode and call Work(). This probably relies on SyncRunner keeping the default poll, which still needs a check. Ideally the test also confirms the provider receives no complete or fail call.